Nearly every UI test starts with the same two steps: it waits for the home state, then clicks the welcome box's NoButton through a long hard-coded view path. That path is copied into many test files. If the welcome box's layout changes, each copy has to be found and fixed by hand. Getting to home past the welcome box should be one shared step on the test app runner.

Today each test, and helpers like StartAtLogin, StartAtRangeSelect, StartInPhotoStudio and Start, call WaitForHome on AppRun. Right after that they click "WelcomeMessageBoxView/BackPanel/TopSection/ButtonArea/NoButton". That string is duplicated in many test files, and it is a detail of the view hierarchy that the tests should not carry. In this file the three tests that open the main menu do exactly that before clicking MainMenuView/OpenButton. I'll add a method on AppRun, next to WaitForHome, that does both steps: it waits for Home with the product data complete, then clicks that button. Each call site then uses the new method instead.

I'm keeping WaitForHome as it is rather than folding the click into it. Some callers may need home without dismissing the box, and its run condition stays unchanged. The order is the same as before, so test behaviour shouldn't shift. Where a test reads a proxy right after dismissing the welcome box, that read still happens after the click, as it does now. Every other copy of the pair in the other test files has to change in the same step. The existing tests passing unchanged is the check. No new assertion is needed beyond those still reaching MainMenuView and the other views afterwards.